User records come back with the wrong times. One of the user lookups stamps both the creation time and the last-logon time with the current moment instead of reading them from the database. GetEntityByID reports the last-logon time as a copy of the creation time. Both paths should return the SYSTEMTIME and LAST_LOGON_TIME values actually stored for the user. Otherwise screens and audits that show when an account was created or last used are wrong.

The user-mapping code in the Business layer has two paths that fill a UserInfo from a data row, and neither reads the timestamps correctly. The first path ignores the row entirely and sets SystemTime and Lastlogintime to DateTime.Now. GetEntityByID parses a column into Lastlogintime, but the column is SYSTEMTIME, so Lastlogintime always equals SystemTime. The cause is simply the wrong source for each value. The LAST_LOGON_TIME column is never consulted by either path.

The fix follows the pattern GetEntityByID already uses: DateTime.TryParse on the row value, assigned through nTime. In the first path I declare a local nTime, parse SYSTEMTIME into it, then reuse it for LAST_LOGON_TIME. In GetEntityByID I only switch the column name. I prefer TryParse over DateTime.Parse or a cast because null columns come through ToString as an empty string, and a hard parse would throw on a half-filled record. When parsing fails, the out parameter becomes DateTime.MinValue. That means the existing nTime = DateTime.Now just before the call in GetEntityByID has no effect, because TryParse overwrites it either way. A missing time therefore shows up as MinValue rather than "now". That is more honest, but any caller that compares against these fields should probably be checked.

A test should insert a user whose SYSTEMTIME and LAST_LOGON_TIME differ, load it through GetEntityByID, and assert that each property matches its own column. Using distinct values is what catches the old copy-across bug. Alongside this, the module lookup that leaves its reader and connection open gets fixed in the same pass.